In the outcomes data source, the filtered set of outcomes is held in a variable called results1. The name tells a reader nothing about what the collection holds. The loop that builds report rows should read clearly, so that maintainers can see it handles only the outcomes that pass the OutcomeIdList filter.

Right now the code filters outcomes so that, when OutcomeIdList is not empty, only those whose DefinitionId (converted with ToGuid) is in OutcomeIdList are kept. If OutcomeIdList is empty, every outcome is kept. The result goes into results1, and a foreach passes each item to ProcessOutcome together with outcomeRows. The logic is fine, but results1 looks like a leftover placeholder. Anyone reading the loop has to go back to the Where clause to learn what it iterates over. I'm renaming it to selectedOutcomes. The comment above it about the empty list meaning "no filter" then matches the name.

This is a rename only. The predicate, the deferred LINQ enumeration and the ProcessOutcome calls stay exactly the same, so the empty-list case and the contains-filter case both behave as before. Because the variable is local, nothing outside this method needs to change. No new test is needed beyond existing coverage: outcomes are still filtered by OutcomeIdList and produce the same rows.